When the event list pulls from more than one event table, the combined query breaks. The first select gets 工程编号, plus 工单编号 when the first table has it. The later union branches get neither column, so the column counts differ and the union fails. Every branch should return the same extra columns, so that listings spanning several configured event tables work.

Right now the code builds the first select with a fixed column list and then appends ",工程编号" straight onto sql. It probes the first configuration row's 事件主表 with DatabaseHelper.Instance.ExistColumn and, if 工单编号 exists there, appends that too. Inside the loop that adds " union all select ..." for the other configuration rows, the column list stops at 是否删除. Any query with more than one branch therefore has a column count mismatch, which the database rejects. The comment already notes that 工单编号 is only checked on the first table but is meant for the shared select list.

I'll collect the extra columns into a local string, strExtraColumns. It starts with ",工程编号" and gains ",工单编号" when the first table has it. I append it once to the first select and also concatenate it onto every union branch. This way all branches stay identical in shape without repeating the existence check per table. Checking each table separately would give branches with different column counts again. One edge case stays open: the column probe still only looks at the first table. If a later table lacks 工单编号 (or 工程编号), that branch will still fail, and I'm not solving that here. A test should run a query across two configured tables and confirm the union runs and returns both extra columns. It should also cover the case where the first table has no 工单编号.